Each character slot's Set/Reset button has two problems. First, a slot marked as an energy reserve still refuses to set unless a character name is typed, even though a reserve does not need a name. Second, when a later field fails validation, or when the user answers No to the reset confirmation, the slot's stored base HP, FP, Move and Dodge can already have been overwritten with the new text, or with 0 after a failed parse. Base values should change only when every field is valid and any reset is confirmed. This applies to every slot.

The click handler first asks for confirmation if the button already reads "Reset". It then runs a chain of checks, and the first failure shows a warning and focuses the bad box. The name must not be empty. HP, FP and Move must parse as integers and must not be below baseStatResults. Dodge must parse and be at least 1. Only when all of these pass and testChoice is Yes does the final branch set the button text, lock the inputs, and copy charHP26 and charFP26 into curHP26 and curFP26. The other slots follow the same pattern with their own names, for example baseStatResults here and minStat or minValue elsewhere.

The stale-value bug comes from each TryParse writing straight into a char field through its out argument. TryParse always assigns, and a failed parse stores 0. So if HP parses but FP is bad, charHP26 already holds the new HP and charFP26 is 0, even though the user saw an error and nothing was locked. The No path is worse. Every check passes, so all four char fields hold the typed values, but the reset branch never runs. The current comment even admits this. Other code that reads the base values, probably for healing or display limits, then sees numbers the user never committed.

My fix is to parse into locals declared with out int hp, fp, move and dodge, then assign all four char fields together inside the final branch. I considered two other approaches. One is snapshotting the old fields and restoring them in every failure branch. The other is parsing a second time in the success branch. Both repeat work across five branches in each slot, and both are easy to get wrong. Out variables declared in an if condition stay in scope for the rest of the else-if chain. They are also definitely assigned by the last branch, because each TryParse runs before its own || or && test and every earlier condition was evaluated. I still need to check that no local named hp, fp, move or dodge already exists in these handlers. I also need to check whether lockInputBoxes reads the char fields, because the assignment comes right after that call.

For energy reserves, the name check becomes an empty name combined with the reserve checkbox being unchecked. A reserve can now be set with a blank name, while normal characters still need one. Reserves still go through the numeric checks. Dodge still needs at least 1, and a comment in one slot already notes that this applies to reserves. I am not loosening that rule here.

The same edit has to go into every slot handler across the tracker files, each with its own checkbox and field suffix, including energyReserveCheckBox26, 27 and 28 in this file. It is mechanical, but the suffixes must match exactly. Any slot that is missed keeps the old behavior. I also need to update the comments that describe the old partial writes so they no longer claim the char fields hold parsed input after a decline.

Tests should cover several cases. Start from a slot set with known values. Then a bad FP must leave charHP and charFP unchanged. Declining a reset with different valid input must leave every base and current value as it was. Confirming must update all four base values and restart current HP and FP. A blank name with the reserve box checked must pass. A blank name without it must still show the name warning. A dodge of 0 must still be rejected for a reserve.